Several local names in the paired-print transport self-test misdescribe what they hold, and that makes the checks harder to read and review. One guid is called a marketplace even though it fills the warehouse slot of the second account's binding. A list of HTTP statuses is called configuration statuses even though every operation is retried against each of them. The anonymous object the scripted server returns as one configuration entry is called a response. The names should say what each value means, and the test's behaviour must not change. The same kind of cleanup is going on in the neighbouring paired-print code.

The transport self-test builds a PrintConfiguration with three owner bindings. The second one, for queueSecondAccount with marketplace "Ozon", uses a fresh guid called queueMarketplace in the warehouse position. The later Require then checks that the selected binding for queueSecondAccount has Warehouse equal to queueMarketplace. Anyone reading that assertion would think a marketplace id is being compared to a warehouse, when the value only ever stands for the second account's warehouse. I'm renaming it to queueSecondWarehouse so the declaration, the constructor argument and the assertion all say the same thing.

Further down, configurationStatuses holds 408, 429, 500, 502, 503 and 504. The loop sets scripted.OverrideStatus to each one and runs a set of operations against it. Those codes are the transient ones the transport is expected to ride out, so retryableStatuses describes what the loop is exercising. The old name tied them only to the configuration endpoint.

In the scripted handler for the configuration path, the local called response is really one binding entry. It holds the owner and the fields chosen by whether ErpWarehouseId is set, and it is wrapped as bindings = new[] { ... } inside the actual response body. Calling it binding removes the clash with the HTTP response the handler builds around it. I need to check that no other local named binding is in scope inside that handler. The outer test method has a binding variable, but the handler is a separate class member, so it probably doesn't conflict. The compiler will tell me either way.

These are renames only. The statuses, the guid creation and the JSON shape all stay the same, so the existing assertions are the test. They must still pass, and checks must reach the same count. In step with this, the entry point drops its redundant anchor and labeled temporaries and renames chronological to ownerChoices. The startup self-test renames its elevated XML locals the same way.